Loca tables that contain XML comments do not load properly. A comment between groups or between entries is treated as if it were real data, so an annotated table fails to load or gains bogus keys. Comments should be ignored, so that translators can annotate their files. Separately, `ILocaManager.GetEditor()` should return a usable editor even when `Instance()` has not been called first.

Today the loader walks every child of the root node except `characterset` as a group. Inside each group it adds every child as an entry, keyed by `entryNode.Name` with `InnerText` as the value. A comment node passes through both loops. At the group level it is treated like a group. At the entry level it adds a bogus entry named after the comment node, with the comment text as its value. Skipping any node whose `NodeType` is not `Element`, in both loops, is simpler and broader than checking for `XmlNodeType.Comment` alone, because whitespace and processing instructions should not count either. There is also a separate problem: `GetEditor()` returns `s_instance` directly, so it is null until `Instance()` has run. Routing it through `Instance()` fixes that.

For tests, I load a `language` table with comments at both levels. I check that `GetKeys()` is exactly `menu.START`, and that the editor's `SaveToText()` contains the entry. The edit test should reset `s_instance` by reflection before calling `GetEditor()`, so it really covers the lazy path.